Tests that start the full program, such as the new report tests, do not always finish cleanly when their session is disposed. A media check that frmMain schedules after a window change can run against the closed form. The imaging library's COM factory can also be released through the ended UI thread when the test domain unloads. Disposal should leave nothing running and nothing to release afterwards.

Today Dispose closes Main through BeginInvoke, joins the UI thread for up to 30 seconds, and deletes Root. A window change, though, starts frmMain's media check (CheckTrackedMedia) on a pool thread about 500 ms later. That check can still be pending or running when the form closes and then touch a disposed form. Before closing, I turn off the form's window watcher (m_WindowWatcher) so no new check gets scheduled. Then I wait until _mediaCheckInProgress is false, so any check that has started is done. I wrap this in a catch for InvalidOperationException, in the same way the close is guarded, in case the form goes away meanwhile. I look up Enabled through reflection, and I skip this step if the watcher is null.

Under Mono, IImaging.ImageUtils keeps a static field named factory that holds a COM wrapper. When the test domain unloads, it would release itself through the UI thread, which has already ended. After the join, I call FinalReleaseComObject on it if it is set, then null the field so a later session creates a fresh factory. A test should run two sessions one after another without a hang or a crash at unload.